The betting scraper code is hard to follow because its enum type names say the wrong thing. The provider page kind is called PayoutKind, round state is BetSlot, game type is BetLevel, table status is BetSide, and the open bet's state and rule-editor stages also carry payout-flavoured names. The player-pair and banker-pair flags in results are written as bare hex literals in several places. Please give these types names that match what they hold and name the pair flags, without changing any behaviour, values or mappings.

Right now the scrapers use enums whose names have nothing to do with their meaning. SiteKind() returns a PayoutKind, even though the comments describe it as which provider page a reader is attached to. DetectProviderAsync checks for the Evolution Gaming author meta tag at the top level and then inside the first iframe, and returns Value2, Value3 or Value0 of that enum. GetGameFrame uses the same value to decide whether to go one or two iframes deep. ToGameState returns a BetSlot that is really a round state. ToGameType returns a BetLevel that is really a game type, and ParseLobbyConfigs keeps only Value1 (baccarat). ToTableStatus returns a BetSide that is really open or closed status. The declaration comments already say this. The type names contradict them, and anyone reading a click method has to hold the translation in their head.

The fix I want is a plain rename of the types: PayoutKind to SiteType, BetSlot to RoundState, BetLevel to GameType, BetSide to TableStatus, PayoutLevel to BetState and PayoutStage to RoundStage. I will keep the member names (Value0 and up, and Predicting through Finished) exactly as they are. Renaming members too is tempting, but it would touch every comparison and every comment that refers to Value1 or Value5. It would also turn a mechanical change into one where a wrong mapping could slip in. Keeping members and their order fixed means every underlying integer stays the same, so anything that stores or compares these values numerically behaves identically.

The second smell is the pair flags. Two result parsers OR in 0x00010000 for a player pair and 0x00020000 for a banker pair. One has //pp and //bp comments and the other has none. I will replace them with named constants on Session, PlayerPairBit and BankerPairBit, holding exactly those values. I still need to look at how Session is laid out and add them there if they do not exist yet. Whatever consumes these results probably masks the same bits, so it should move to the constants too. The values themselves must not change.

The rename has to be done everywhere at once or nothing compiles. That covers the enum declarations and the BetModes base, including its site field, SiteKind(), AttachPage and the abstract ClickTableAsync. It also covers the event signatures for TableRegistered, TableStatusUpdated, TableStateSet and RoundStatusUpdated and the overloaded A(...) subscription methods. Beyond that come the Pragmatic Play scraper's DetectLayoutAsync, AttachPage, switch statements and ClickTableAsync override. PayoutTracker, which holds the open bet state, and the rule editor, which shows the stages, use the other two enums and need the same treatment. Doc comments that name the old types, such as the ParseLobbyConfigs summary and the ToGameState summary, should be updated so they do not point at names that no longer exist.

For edge cases, nothing should ever print an enum type name, since ToString on a value yields only the member name. So logs and any saved strings keep reading Value1 and so on. The overload resolution for the A(...) methods depends only on parameter types. Each overload gets the same renamed type in its handler signature and its event, so the subscriptions keep pairing up as before.

Tests should pin the behaviour so the rename is provably neutral. ToGameState should still map BetsOpen to Value5, Cancelled to Value7, and BetsClosed to Value6, Value8, Value9 or Value10 by dealing phase, with anything else giving Value3. ToGameType should still accept baccarat, sigbo and dragontiger and give Value0 otherwise. ToTableStatus should treat empty and Opened as Value1. The pair constants should equal 0x00010000 and 0x00020000, and a parsed result with both pairs set should carry both bits.